The enemy movement component misbehaves in several small ways. When setup fails, it still starts the delayed animator-height alignment on a component that has just been switched off. The missing-stats warning checks the wrong value, and a missing NavMeshObstacle gets no warning at all. When the animator sits exactly on the agent, the model tries to face a zero direction. The speed ramp jitters around its target instead of settling on it. A target without a NavMeshAgent inherits the previous target's radius. Each of these should behave sensibly so enemies set up, turn, accelerate and stop cleanly.

Setup currently takes the agent, animator, zombie stats and obstacle. It enables itself only when all four are present, yet it starts setPositionanimator in either case. In the failure branch at least one reference is missing, and the component is being disabled. An alignment that runs 0.1 s later there is pointless and probably touches a null reference, so I start it only in the success branch. The warning check in the else branch tests stats, but stats is assigned only in the success branch. It reflects whatever the field already held, not the zombieStats just passed in, so I test zombieStats. The obstacle is one of the four required references but has no warning, so I add one in the same style. SimpleMove has the same ordering and I move its coroutine start the same way.

In the update, the turn uses Quaternion.LookRotation on agent minus animator position. When those coincide the vector is zero, and Unity complains about a zero viewing vector. I considered adding a small epsilon distance, but the honest case is exact coincidence: there is simply no direction to face. So I guard with an inequality and leave the rotation alone. The yaw-only flattening still runs afterwards either way. The speed ramp adds or subtracts 2·deltaTime whenever _currentSpeed differs from _targetSpeed. Since it almost never lands exactly on the target, it overshoots and flips direction every frame, jittering around the target forever. Mathf.MoveTowards with a max step of 2·deltaTime keeps the same rate but clamps onto the target and stays there.

In MoveTo, navMeshOfOtherTarget is updated only when the new target has a NavMeshAgent. Retargeting from an agent-bearing enemy to a plain transform therefore keeps the old radius, which probably makes the stopping distance wrong. I set it to the target's radius or 0. SimpleMove gets the same fix, and there _canMove is also set before the target handling rather than after it.

Tests should check several things. A setup missing any one reference logs the matching warning, leaves the component disabled, and never runs the alignment. A zero agent-to-animator offset produces no rotation change and no zero-vector warning. _currentSpeed reaches _targetSpeed exactly and stays put over further frames. Calling MoveTo with an agent-bearing target and then a plain transform leaves navMeshOfOtherTarget at 0.